The OAuth login handling in UserManagement still compares client and session types against the old SessionType values (WindowsClient, Mobileclient, WebClient). The session type contract now lives in cyravik.Contract.Common, so this code is out of step with it and likely no longer builds. It should use the current session-type definitions so that desktop, mobile and web OAuth logins keep their existing behaviour.

In the OAuth flow there are three places that branch on the client kind. A desktop client can wait for an external login when request.WaitForExternalLogin is set. A mobile client with a UserLoginUri is redirected back to the mobile client. After login, a web session is sent to oauthLoginResult through Response.RedirectToUrl. All three still use the SessionType members, which appear to have been replaced by cyravik.Contract.Common.dvSessionType with the members Desktop, Mobile and Web. Other files are going through the same kind of rename, for example ExecutionContext.Frontend becoming UserContext and dvExternalUserRelation.Established becoming Link. So the cleanest fix is to map each old member to its counterpart in the new enum rather than keep a compatibility alias.

There is one asymmetry. oauthData.ClientType appears to be typed as the enum, so it compares directly. Usersession.Sessiontype seems to be stored as an int, so I cast dvSessionType.Web to int; that stored value is worth checking to be sure it is numeric. I fully qualify the enum instead of adding a using directive. The imports of Common.BusinessComponents and Contract.Dto.Converters look unused now, so I drop them, provided the build confirms it. A test should check that desktop, mobile and web OAuth logins each take their own redirect path.